Today, pressing the refresh button in the list always falls back to the standard reload (RefreshDataSet) unless a derived class overrides the hook. A form that only hosts the control cannot take over refresh. Callers should be able to handle the refresh button themselves, and the data should then not be reloaded the standard way.

Right now OnRefreshButtonClick is a virtual method that just returns false. Its doc comment says false means the list refreshes the standard way through RefreshDataSet. The only way to change that is to subclass and override. That is heavy for a form that just wants to run its own reload, for example when the data comes from an extra filter like DalsiWhere. I'll expose a public RefreshButtonClick event. The default implementation returns false when nobody is subscribed, so existing behaviour stays unchanged. When there are subscribers, it raises the event with EventArgs.Empty and returns true, so the standard refresh is skipped and the handler is fully responsible for the data.

I keep the method virtual so existing overrides still win. An override that doesn't call base simply won't raise the event, and that's acceptable. The event's doc comment must state clearly that the handler refreshes the data itself. Tests should check two cases. With no handler, the method returns false and the standard refresh runs. With a handler attached, the handler fires once, the sender is the control, the method returns true, and RefreshDataSet is not called. I still need to check where the return value is consumed, so I can be sure true really suppresses the default reload.